Voice logging in chat does not work. Even when speech recognition is already authorized, the app keeps asking for permission and never starts listening. When the status is unknown, it never asks at all. Users should be prompted only when access is missing, and voice input should start once access is granted.

Today both the permission check and StartVoice compare the status from ISpeechToTextService.GetAuthorizationStatus() against AuthorizationStatus.Unknown. If the status is anything other than Unknown, they call RequestPermissions(OnPermissions), and StartVoice then returns early. The test is inverted. An Authorized user is re-prompted every time and never gets to listen. An Unknown user, who is the one who has never been asked, skips the request entirely. In StartVoice that user goes straight on toward listening without permission. The fix is to compare against Authorized in both places. That way Unknown, denied and any other non-authorized state lead to a request, and only Authorized proceeds. Changing just one of the two sites would leave them inconsistent, so both change together.

I should check that OnPermissions copes with being called for the Unknown state now as well. A test should drive the voice log page with a queued utterance such as "120". It should tap blood glucose, then Done and Save, and assert that the saved reading equals 120 mg/dL. That shows listening actually starts once access is authorized.